The battery result code for a failure while building the battery view is written as a bare 0x94 in two places. Other code that classifies battery result codes relies on named thresholds. The failure code should be named the same way, so its meaning is clear and every site stays consistent.

In the exception path that builds the battery view, the code sets failresult to 0x94. When res is not null, it also writes 0x94 into res.testResultCode. The comment explains that the write to res is deliberate: later handlers that read HCSettings.Results see this error code instead of the original one. So the literal carries meaning across files. The charge-visibility checks elsewhere are moving from raw 96 and 112 to csSettings.NO_BATTERY and csSettings.VERY_WEAK. Leaving 0x94 as a magic number here breaks that pattern, and a later edit could easily change one of the two copies and not the other.

I'll use a named csSettings constant, BATTERY_UI_FAIL, at both assignments rather than a local constant, so the code sits beside the other battery thresholds. Its value has to stay 0x94. That value is 148, which falls outside the chargeable ranges (below NO_BATTERY, or from VERY_WEAK up to 127), so the charge checks still treat it as not chargeable. A test should force the exception and assert that failresult and res.testResultCode both equal 0x94 and that charging stays hidden.